The plugin no longer builds, and the trouble is in the code that hangs map charts on the trade officer's office walls. It uses a wall place for each chart, the game's map pictures, and the officer's post position, but nothing declares any of them. One declaration in the chart-board code is also rejected by the compiler. Until this is fixed, no part of the mod loads. The office should build and hang its charts as intended, on the same places, boards and pins it uses today.

The chart code reads wall places through `pl.at`, and the comments say what else each place has: a facing, a width, a height and a flag for the wall that gets the finest picture first. `OfpGamePics` returns a `List<OfpPic>`, where each picture carries a material, a UV rectangle, an aspect, a name and whether it shows Aestrin's waters. Neither type exists, so every use fails. Something probably also refers to an `OfpPostZ` that nobody defines. Other files are missing declarations too, such as the plugin's `Instance` and `Log`, and `HouseVolume`, so this is part of one effort to get the build back.

I'll declare the two shapes as small nested sealed classes with public fields named after what the code already reads. That way every use compiles as written, with no renaming across the file. I'm using classes rather than structs because the lists probably hand these records around and may update them, and a struct copy would quietly drop such changes. The post's z becomes a const of 1.7, so this file agrees with the value the chart shop's own copy uses.

The board line starts with `var r0 = ...`, followed by `c0` and `c1` in the same statement. C# rejects an implicitly typed declaration with more than one declarator. All three values are `Vector3` sums, so typing the line explicitly as `Vector3` changes nothing about the values. The backing board is still built from `Vector3.Min` and `Vector3.Max` of the two corners, and a pin still goes at each corner.

A test should first pin down that the project compiles. After that, in a loaded office, the charts should stand 0.03 off the wall on boards 0.03 larger on each side and TcT deep, with the wall marked best filled first.